The AES encrypt and decrypt helpers in the internal helpers namespace use confusing local variable names. The result buffer is called `resultArray2` even though there is no first result array. In the decrypt method, the Base64-decoded ciphertext sits in a variable called `toEncryptArray`, which suggests the opposite of what the code does. Please rename these locals so each name says what the variable holds. This is a readability cleanup only: the inputs, outputs, and error behaviour of both methods must stay exactly as they are.

Both methods follow the same pattern. Encryption UTF-8-encodes the key and plaintext and sets up a `RijndaelManaged` in CBC mode with PKCS7 padding. The IV comes from the `iv` argument if one is given, otherwise from the first 16 characters of the key. The output of `TransformFinalBlock` is then Base64-encoded. Decryption Base64-decodes the input, runs the decryptor, and UTF-8-decodes the result. The logic is fine. The problem is the names. `resultArray2` suggests a `resultArray` exists elsewhere in the method, and I find none. In the decrypt path, `toEncryptArray` holds ciphertext, so a reader could think the wrong transform is being applied.

The fix is to rename `resultArray2` to `resultArray` in both methods and `toEncryptArray` to `toDecryptArray` in the decrypt method only. In the encrypt method `toEncryptArray` really is the plaintext, so I keep that name. I could go further and pull the shared `RijndaelManaged` setup into one helper, since the two methods duplicate it line for line. But that changes structure, not just names, and I want this change to carry no risk of altering behaviour. Each local is scoped inside its own block, so the new names cannot collide with anything else in those methods.

Nothing outside these two methods needs to change, because only private locals move. The `using` block, the IV fallback, the exception thrown for a short IV, and the surrounding `catch` all stay as they are. A test should round-trip a string through encrypt and then decrypt, with and without an explicit IV. It should also check that a known plaintext and key still produce the same Base64 output as before, so any accidental change to the behaviour would show up.